Several local variables in the level and game-mode setup code have unclear, abbreviated or misspelled names. These include `newInits` for the instantiated level copies, `surivalTemp` for the survival level object, `fltObject` and `fltController` for the first-level tutorial, and `name` for the player's last used name, which is also a name easily confused with the object's own `name`. Readers have to stop and work out what each one holds. These locals should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The class sorts `JournyLevels` by the number in each asset name, instantiates a copy of each one, parents the copy to this transform, and then swaps the array for the copies. The list that collects the copies is called `newInits`, which suggests initialisers rather than level instances. In the survival branch the local `surivalTemp` is misspelled and called "temp", yet it ends up as the source of `_currentLevel`. The tutorial locals `fltObject` and `fltController` rely on an abbreviation that only the "flt" string argument explains. In the survival loss path the local `name` holds `save.LastUsedName`. Inside a MonoBehaviour-style class it can be mistaken for the inherited `name` property and hides it within that method.

The fix is plain renaming: `levelCopies`, `survivalObject`, `tutorialObject`/`tutorialController`, and `lastUsedName`. I'm not touching the members that have misspellings of their own, such as `JournyLevels` and `ShowLevelCompleatSurvivalBeforeNameEntry`. Renaming those would reach into other files and probably into serialized Inspector references. That is a larger and riskier change than this cleanup, and the task only covers locals. For the same reason I keep the "flt" string passed to `new GameObject`. It is the runtime GameObject name, and something could look it up by name. Changing it would change behaviour, not just readability.

The edge cases are the usual ones for renames. Each new name must not collide with another local or field in the same scope. `controller` already exists in the survival branch and `save` in the tutorial block, so `tutorialController` and `survivalObject` are distinct from both. Every use of each old name has to be updated. In the survival case that means the `CreateSurvivalFromLocalStore` assignment, the null check, the fallback `Instantiate(SurvivalPrefab)`, and the `GetComponent<Level>()` call. Renaming `name` to `lastUsedName` means `ShowEnterName` keeps receiving the saved name. With the shadowing gone, a mistaken use of `name` in that method would now quietly refer to the object's own name, so every use has to be updated. Nothing outside this file needs to change, because all of these are method-local.

No new test is really needed. The build compiling is the main check. Existing behaviour worth confirming by hand: journey levels are still sorted and instantiated under this object, survival falls back to the prefab when the web loader returns null, the tutorial controller still runs `Setup`, and the name-entry screen is still pre-filled with the last used name.